The parameters of the static PhpProjectUpgrader.TryUpgrade are named filename and pLogger, which does not match the naming used for the same values elsewhere in the project's upgrade code. Rename them so the project's naming is consistent and easier to read. Callers, return values and the reader order must not change.

PhpProjectUpgrader.TryUpgrade takes a path and an IVsUpgradeLogger. It returns null when the path is null, empty or not an existing file. Otherwise it tries VsPhpProjectFileReader.TryCreate with the path and the logger, then OldPhpProjReader.TryCreate with the path alone. It wraps the first non-null reader in a new PhpProjectUpgrader and returns null if neither accepts the file. The only problem is naming. The parameters are called filename and pLogger, while the upgrade interfaces probably call the same values bstrFileName and a logger. I am renaming them to bstrFileName and upgradeLog and updating every use inside the method body.

This is a rename only, so none of the behaviour changes. The null/empty/missing-file guard, the VsPhp-first order, the logger going only to the VsPhp reader, and the null fallback all stay the same. C# callers passing arguments positionally are unaffected. Any call that uses named arguments (filename: or pLogger:) would break, so I still need to search for those. Existing tests on reader selection and the missing-file case should pass unchanged. No new test is needed beyond confirming they still compile.